Several parameter and local names in the PdfStructure wrappers are misspelled or misleading, such as "referense", "optiomBits", "sublect", "requestedFotName", and "localDateTime" used for a UTC value. Named-argument callers and IntelliSense see these names. They should be corrected so the API reads cleanly and says what each value actually is.

The native import declarations for PrmObjectHandleGetStream and PrmObjectHandleSetStream name their handle parameter "referense". The typo is harmless at runtime, because P/Invoke marshals by position. Still, it shows up in tooling and sits among other misnamed values across the wrappers. Those include "optiomBits" in GetProperty, "sublect" in SetSignerCertificateSubject, "requestedFotName" in RegisterFont, and "localDateTime" on the SetSimpleUtcDate overloads, which take a UTC value. There are also the cryptic locals "stzp"/"stzl" in the Stream getter, and "handle" used for a metadata data pointer. I'm renaming all of these to plain, accurate names. Types, ordering and behaviour stay unchanged.

Two points need care. First, renaming a public parameter breaks callers that pass it by name, so I should probably check for named-argument uses of "optiomBits", "sublect", "requestedFotName", "localDateTime" and "fileName" before renaming. Second, the short RegisterFont overload's out parameter should become "fontName" so it matches the three-argument overload it forwards to. The matching XML doc params on GetProperty and the SetSimpleUtcDate overloads must change too, or doc warnings will appear. No behaviour changes, so a build plus the existing tests is enough. Any test that passes those parameters by name should use the new names.